Each game scene reaches the shared localization and sound managers through its own set of names. This one calls text lookups, sound-name lookups and playback differently from its sibling games, and the key enums are named differently too. The same call therefore looks different in every game, so it is hard to share code, review changes or move a game onto the common managers. I want this BirdsParty/Game21 scene to use the same entry points and key enums as the other games. Every tip, dialog, sound effect and background track must still resolve to exactly what it resolves to today.

Right now this scene gets localized strings from `LocManager` through `GetStringValue`. The game-specific tips use `GameLocKey` keys, and the quit dialog's title and confirmation text use `LocKey` keys. Sounds are looked up with `GetAudioByKey` on `BirdsPartyAudio` values. Effects then go to `SoundManager.PlayEff` and background music goes to `PlayBGM`. The sibling games each use a different vocabulary for the same operations: `GetAudioClipName`/`PlaySe`/`PlayBg` in one, `GetGameTextByKey`/`GetTextByKey`/`PlayAudio` in another. The shared managers are moving to a single surface, and this file has to follow.

The target is the set the other games are converging on. Text comes from `GetText`. Game-level Evrolia keys come from `FiveDragonTextId`, which the other games also use for their open-room, leave-limit and coin-shortage tips. General UI strings such as `KEY_NOTICE_TITLE` and `KEY_BACKPAGE_BACK_MAKESURE` come from `GeneralTextId`. Sound names come from `GetSoundName` with a per-game `BirdsPartySoundId`, and playback goes through `Play_SE` and `Play_BGM`. I could keep a thin adapter in this file that maps the old names onto the new ones. That would leave the divergence in place and defeat the point, so I am rewriting the call sites directly. Keeping the per-game sound enum separate from the shared text enums matches how the others are split (`SDDeluxeSoundId`, `CashCoveSoundId`, `SuperDragonSoundId`).

This is meant to be purely mechanical. The key member names stay identical: `KEY_EVROLIA_FREEGAME_LEAVE_LIMIT`, `KEY_EVROLIA_OPEN_ROOM_TIPS`, and the `BIRDSPARTY_*` sound names for level change, win free, coin raining, bet add, spin button, free background and bet. Only the enum types and method names change. The `string.Format` call for the open-room tip keeps its two arguments, 1 and `PlayType`. Both background calls keep the loop flag `true`.

The subtle spot is the level background. It is chosen by casting `_curGameLevel` to the sound enum, and the comment there warns that the enum has to line up with the level numbers. The cast now targets `BirdsPartySoundId`, so I need to confirm that its leading members sit at the same integer values as before. Otherwise a level could quietly play the wrong track or a non-background sound. The comment still names `BirdsPartyAudio`, and I should check whether it ought to follow the rename. I should also check that `Play_SE` behaves like `PlayEff` did (one-shot, no interruption of the background) and that `Play_BGM` replaces the current track the way `PlayBGM` did.

Other files move in the same sweep. The SDDeluxe, CashCove and SuperDragon scenes get the same treatment, and probably more not listed here. The enums, `GetText`, `GetSoundName`, `Play_SE` and `Play_BGM` need to exist on the shared managers with those signatures. Any remaining callers of the old names in this project need a look before the old methods can go away.

For verification, I want a test that resolves every key used here through the new calls and compares it with what the old calls produced. That covers the two Evrolia tips, the two general dialog strings, and each BirdsParty sound name. It should also walk each valid game level through the `(BirdsPartySoundId)_curGameLevel` cast and assert that the resulting name is the same background track as before. A quick play session should confirm that the free-game leave block still shows its tip, that the quit dialog text is right, and that the spin, bet, win-free, coin-rain, level-change and free-game music cues all still play.